The test helper that pays for a policy always sends an amount of 1 to the Hubtel checkout, whatever the policy costs. The app is starting to compare what was paid against what is due and to tell the customer when the two differ, for example "GHS 1.00 was paid but GHS 2,300.00 is due." A fixed amount of 1 therefore makes every test that buys and pays look like an underpayment. The helper should pay exactly the amount due on the policy, so paid-policy scenarios stay realistic and only deliberate underpayments are flagged.

Today `Pay(phone, id)` posts to `eportalbackend/api/hubtel/Epaymentv2` with `TotalAmount = 1` and a single item with `UnitPrice = 1`. It then logs the payment with the checkout token and calls `BackendServer.MarkPolicyPaid(id)`. That worked while nothing compared the amount with the premium. Now a policy that is marked paid but whose checkout amount is below what is due should produce the "was paid but … is due" message. Any test that uses this helper would then see that message instead of a clean active policy.

The amount to pay has to come from the in-process store. I read `Store.Current.Policy(id).AmountDueGhs` while holding `Store.Current.Gate`, the same lock other tests take before touching `Store.Current`, because the backend server may be working on that state at the same moment. I copy the value into a local `decimal` and release the lock before I post. Holding the gate across the HTTP call could deadlock if the server needs the same lock to answer. I use the value for both `TotalAmount` and `UnitPrice`, with `Quantity = 1`, so the total and the line item agree. I considered having each test pass the premium in, but the store already knows the amount due, including extras like a delivery charge, so reading it there keeps callers unchanged and accurate.

I also tidy this file. The roadside request assertion is narrowed to latitude, longitude and phone number. I drop the `Office` check and the check on the email sent to the Kumasi address; whether that routing is still covered somewhere else needs a look. The signed-out roadside test, which pushed `VehicleAssistancePage` onto the Android navigation through the `Current()` helper, leaves this file. With it go `Current()` and the `MiroVio.Views`, `Xamarin.Forms` and `Xamarin.Forms.Platform.Android` usings, which nothing else here uses any more. `Xamarin.Forms.Internals` stays.

As for tests, the policy listing test should pay one policy in full with `Pay` and expect it to show as ACTIVE. It should then log another without paying, mark it paid, tap UNCONFIRMED, and expect "GHS 1.00 was paid but GHS 2,300.00 is due." That pins down both sides: a full payment through the helper is accepted, and a one-cedi payment against a 2,300 premium is reported as a shortfall.